Before the data server has reported its clock, the token expiry check treats the server time as DateTime.MinValue. A token that is already expired by the local clock then still looks valid and never refreshes. Until a server time is known, expiry should be judged by the local UTC clock.

GetServerTime reads BaseSubscriptionManager.ServerTime and converts it from DateTimeProvider.Timezone to UTC, but only when it is not DateTime.MinValue. MinValue means no server time is known, yet the method returns it unchanged as a real value. Its return type is already nullable. The token read probably falls back to DateTime.UtcNow when it gets null, so passing MinValue through blocks that fallback. Any expiry compared against MinValue looks far in the future, and no refresh happens. The smallest fix is to return null for MinValue and keep the conversion path as it is. Teaching every caller to recognise MinValue would be the alternative, and it repeats the sentinel check. I should still check other callers of GetServerTime for how they handle null.

The existing test can become a theory with two cases. The first, trader.one, sets a far-future server time and expects the refresh. The second, trader.late, resets the server time with ResetServerTimeAndBufferPct and logs in with a token that expires two seconds after it is issued. The test then waits until UtcNow passes the token's expiry. Reading the token should give an empty JWTToken, and LoginRequired should fire because the login server refuses the refresh.